The ping-pong position and rotation animators can be set to run on unscaled time, yet they still stall at each end when the game is paused with a time scale of 0. Pause-menu and loading effects should keep swinging, pauses included, so that setting must govern the whole cycle.

In PingPongPosition, both PingPongOnce and the looping coroutine run a DoFromTo leg, then yield a plain WaitForSeconds(waitTime), then run the return leg and wait again. WaitForSeconds counts scaled time, so at Time.timeScale 0 the hold at each end never ends, whatever the unscaled flag says. The wait has to be picked per yield: WaitForSecondsRealtime when useUnscaledTime is on, WaitForSeconds when it is off. These two types share no common base a C# conditional can infer, so I cast one branch to object, which the coroutine yield accepts. I check the flag at each wait, not once at the start, so a change takes effect at the next hold. PingPongRotation's loop has the same waits and needs the same fix. Whether DoFromTo itself honours the flag still needs a look.

The tests should pause the game, turn the flag on, and restart the component by deactivating and reactivating it so the coroutine starts fresh. After a full real-time cycle, the bobbing indicator should be back at y 3 and the diamond back at 0 degrees. That shows the first wait, the hold at the far end, ran on real time.